During hot update, when Server.xml is downloaded over the web, the server config values never reach the config lookup. Asking AssetMgr.GetComfigXml("port") after startup gives nothing, even though the file was on the resource site. Web-loaded config should be read just like a locally loaded one, so the client connects with the settings the server publishes.

Once the config loader finishes, the callback passes loader.data cast to byte[] into SetComfigXml, but only when loader.data is not null. For a web load, loader.data is probably not a raw byte array. The cast then gives null, or data that does not parse, so nothing is stored and the config keys stay empty. The loader already offers IsWWW() and GetWebData(). The smallest fix is to pick the source by loader kind: GetWebData() for web loads and the byte[] cast for the rest. Branching inside SetComfigXml would mean passing the loader into it, which is wider than needed. I keep the non-null check on loader.data as it is. Whether it still holds for every web load needs a look.

The hot-update test should pin down the web path. The fake resource site will serve a Server.xml holding ip, port and WebUrl, with WebUrl pointing back at the test port. After entering, the test asserts that GetComfigXml("port") returns "10001". The existing font and loading-text checks stay in place beside it.